When a failed image message is sent again while the user is drafting a reply, the resend picks up the draft's reply target and then drops the draft's reply. A resent message should keep the reply target it originally had, and the draft should stay untouched.

The image send path rebuilds the message view model as IsSending. That rebuild takes OriginalMessage from CurrentAnswer?.OriginalMessage, and the request's OriginalMessageId also comes from CurrentAnswer. Right after, it sets CurrentAnswer to null. That works for a fresh send made from the compose box. For a message that is sent again, probably after the room's messages load, CurrentAnswer is whatever the user is typing at that moment. So the resent photo gets tied to the wrong message, and the pending reply disappears. The audio and document path in the other view model has the same pattern and needs the same fix.

The reply target belongs to the message, so I read it from messageViewModel.OriginalMessage. In the object initializer, the right-hand side still refers to the old view model, so the original target carries over into the rebuilt one. The request's OriginalMessageId also comes from messageViewModel.OriginalMessage. I drop the CurrentAnswer = null line here. Whatever path attaches a draft reply to a new message probably has to clear it there instead, and that still needs checking. A test should start a reply, trigger an image resend through a message list load, and assert that CurrentAnswer is still the same instance.